Shop upgrades have no effect in battle. A footman summoned after the footman power is upgraded still arrives as the base footman. Power damage is simply the base damage times the level, not the sheet's own figures for each level. A floor upgraded mid-battle does not fight with its upgraded numbers. Each item should fight with the shop's numbers for the level it is at.

Today `CreateFootman` always spawns the plain "Footman" prefab and never reads the footman's `currentLevel` in `powerItemStates`. `Power.Use` deals `damage * level`, so the game sheet cannot set a damage for each level. The sack trap always loads the "SackTrap" sheet, whatever level the floor is built at. I'll have the footman read its level, clamped to at least 1 so that an unowned power still summons the first level, and spawn "Footman_lvl" plus that level. That means registering `Footman_lvl1` through `Footman_lvl3` as NPC prefabs. Powers get optional `<Level damage>` children, and `Clone` picks the entry for the level. A level past the last entry uses the last one, and a power with no entries keeps its flat `damage`. The sack trap takes its level and loads a per-level sheet.

The test sets footman and crossbow to level 2 in the map state and enters Island_4. It summons a footman and expects 150 health. It then builds a crossbow floor, adds ore, upgrades the floor in battle, spawns a troll at a waypoint, and checks the troll's health against the upgraded crossbow's damage. That pins down both the shop level and the in-battle upgrade path.